Villas in the built scene climb through their levels on their own. Each level's timer runs out and moves the villa to the next level, and a freshly placed level-1 villa starts with a running timer. A level should be reached only when the player upgrades, and level 1 should already stand built. Separately, objects the builder creates under a rotated or scaled parent (UI especially) do not keep the local transform they are given.

Each villa gets "lvl_0" and then "lvl_1" to "lvl_5". For i up to 4, the level's timer is 60·i and its next state is "lvl_" + (i + 1). Once a timer ends, the state machine advances the villa by itself. Level 1 also carries a 60-second timer, although it is the starting state. The model I want is that a level is entered through an upgrade, with its timer being the building time. So I drop the next-state chain, give level 1 a timer of 0, and keep 60·i for higher levels and the "bricks:i,glass:i" cost. I'm keeping the level table rather than adding special cases in EntityVilla. The upgrade path, probably VillaUpdateWindow, still needs a look to confirm it moves the villa to the next state. A test should check that a lvl_1 villa stays at lvl_1 with no timer running, and that an upgrade lands on lvl_2 with a 120-second build.

The Obj helper assigns transform.parent. That keeps the world pose, so under a scaled or rotated parent the child's local scale and rotation get compensated. localPosition is set afterwards either way. SetParent(parent, false) keeps the local identity, which suits objects like coinMark or buttons under GUI roots. I should check that no caller relies on the old world-preserving behaviour.